Ghost playback breaks in two situations. On a machine whose locale writes decimal commas, a saved run's player colour line (written with dots) fails to parse or reads wrong, so recordings won't load. Entering a playback trigger that has no ghost player assigned throws when the controller looks up that ghost's queue, and the reset path that re-queues the recording under the player throws the same way. Recordings should load the same on any locale, and a trigger without a ghost should simply do nothing rather than crash the level.

When NPCController loads a recording, it reads the first line as the player colour, splits it on commas and parses each part with plain float.Parse. That uses the current culture. Under a locale like de-DE, a value such as "0.6" either throws or is read as the wrong number. The writer in GameRecorder also builds that line by concatenating floats, so it picks up the machine's culture too. The fix is to parse with CultureInfo.InvariantCulture, and to write the line with an invariant string.Format, so both sides agree. Changing the separator instead would break runs already saved with dots. LoadGlobalHighScores parses the server's race time the same way and needs the same treatment. PlayerFrame's own line parsing probably needs checking as well.

Second, when a trigger is entered, the code indexes ghostPlayerRecordingQueue with trigger.ghostPlayer without checking it. A trigger with no ghost would make that lookup throw. I add a null guard to the enqueue condition, so the playedOnce logic and everything after it still runs. In the reset path, which raycasts for the trigger under the player, the lookup of the recording stays, and I return early when the ghost is null. The rest of that block moves the ghost's transform, so there is nothing useful to do without a ghost.

Tests should pin a run's colour line, written and read back under a comma locale, to the same values. The global list should show "0:03.25" under de-DE. A trigger without a ghost player should be enterable without an exception.